Two small readability problems sit in the PDF generation service. The local variable holding the truncated title for the suggested file name is misspelled and named as if it were sanitized, when it is only cut to length. The watermark routine also copies WatermarkText into a throwaway local before using it. Please tidy both so the code says what it does, with no change in behaviour.

In the save path, the local `titeSafe` takes `titlePage?.Title`, is cut to its first 50 characters when longer, and is then trimmed and passed to `GetSaveFilePath`. The name is a typo, and "safe" wrongly suggests that invalid file-name characters are stripped. Nothing here does that, so the name misleads readers. I'll rename it `fileNameTitle`, which matches the comment saying the cut applies only to the suggested file name while the title page keeps the full text. I'm keeping the null-conditional handling, the `> 50` check, the `Substring(0, 50)` and the `Trim()` exactly as they are. Whether `GetSaveFilePath` handles illegal characters still needs checking, but that is a separate matter.

In the watermark drawing, `var text = WatermarkText;` only aliases the member. `text` feeds `graphics.MeasureString` and the `DrawString` call inside the tiling loop. I'll use `WatermarkText` directly in both places and drop the local. Font size (`bitmap.Width / 12f`), brush colour and loop bounds stay the same. Both changes are confined to local scope, so no other code should need to change. There is no new behaviour to test. The existing tests should keep passing, and a quick check of the suggested file name for a title over 50 characters would confirm the truncation still works.